Throughout the battle, retreat, rendering, spotting, recharge and placement code, the Federation and Klingon alliances are identified by the bare integers 1 and 2. A reader cannot tell at a glance whether a given 1 or 2 means an alliance, a side colour or a count. Several comments already have to explain this, for example that "the 2 is the alliance number (Klingon), not a side colour." The alliance numbers should be referred to by name everywhere they are compared or passed, so the intent is self-documenting. Game behaviour must not change at all.

In this file, several places hard-code the alliance numbers. The beam-drawing code picks light blue and blue vertex colours when the shooter's GetOwningAllianceNum() is 1. RetreatSide branches on aAllNum being 2 (CreateKlgRetreat) or 1 (CreateFedRetreat), and it returns FED_RETREAT only when aAllNum is 1. EndOfBattleReached calls GetPower(1) and GetPower(2), and when both sides are wiped out it awards the win by checking whether planetalli.AllNum is 1 or 2. The same literals are repeated in other files: CountShips(2, ...), RetreatSide(1/2, ...), OverFull(1/2), the spotting code, the recharge percentage and the phaser sound choice.

The cleanest fix is to use the named Alliance.FED_ID and Alliance.KLG_ID members on the Alliance type wherever these numbers appear. I would rather not add an enum, because AllNum, GetOwningAllianceNum(), GetPower, CountShips, RetreatSide and OverFull all traffic in ints. Switching their types would spread casts through every caller and could interact with how alliances are loaded from scenario data. Plain int constants keep every signature the same and make each comparison read as intended.

Edge cases come down to making sure the constants equal exactly 1 and 2, so that every branch behaves the same as before. The existing quirk stays in place: in RetreatSide, any alliance number other than FED_ID still yields KLG_RETREAT. The both-sides-empty check in EndOfBattleReached must still run before the single-side checks. It must also keep returning NO_VICTOR when the planet's alliance can't be found, and it must keep falling through when the owner is neither alliance.

Comments that mention OverFull(1), OverFull(2) or GetPower(2) should be updated to use the names. Comments that describe "alliance 1" or "alliance 2" can stay, since the numeric meaning is still true. I will grep the project for remaining comparisons against literal 1 or 2 on alliance numbers, to catch call sites outside the files I touch. A test should pin the mapping down. It should assert that FED_ID is 1 and KLG_ID is 2. It should check that RetreatSide with FED_ID returns FED_RETREAT and with KLG_ID returns KLG_RETREAT. It should also check that a mutual wipe-out at a Federation-owned planet yields FED_VIC and at a Klingon-owned one yields KLG_VIC.